In the request filter window, typing a search that repeats a key (for example RequestMethod twice), or adds a Name= term next to a bare name, throws instead of filtering. Repeated keys should resolve to the last value. The category and request lists should also release their old radio buttons on each refresh, not pile them up.

Today the search parser calls others.Add(key, value) for each Key=Value term, so a key that appears twice throws. The refresh code then reuses that dictionary as filters and adds CategoryName and Name to it with Add as well, so a typed Name=L next to a bare name term collides the same way. Both list panels are emptied with Controls.Clear(), which removes the radio buttons but never disposes them. I am switching all of these to indexer assignment so the last value wins, and I am disposing each child control before clearing. Clearing alone is not enough for the leak, and swallowing the exception would hide a perfectly reasonable query.

The test should keep references to the current category and name buttons from the earlier search. Then it types "Orders C RequestMethod=GET RequestMethod=POST Name=L" and asserts both buttons are IsDisposed. Choosing Orders should still list only "Create", which shows that RequestMethod=POST won and that the bare name C replaced Name=L.